The main menu's cash-bank and month-end entries no longer line up with the report and closing libraries they call. The CashBankReport form identifiers have been renamed to numbered Chinese names, and the month-end closing routine on Mend.Mend is now reached under a different name. The menu code still uses the old names, so the main application does not build against the current libraries. I want the cash-bank reports (opening balance, general ledger, detail ledger, balance) and month-end closing for 出纳, 生产 and 存货核算 to work exactly as before.

Each menu case in this dispatch code keeps one window in a Static local. The Static initializer builds the window the first time the case runs. After that, an IsDisposed check rebuilds it only once the MDI child has been closed. For the four cash-bank reports, both places call CashBankReport.Report.CreateForm with a member of CashBankReport.Forms: CashBankInitialBalance, CashBankBalance, CashBankDetail and CashBankTotal. The three 结帐 cases (A06_出纳管理, A07_生产管理, A08_存货核算) call Mend.Mend.Mend with the module id and leave frm as Nothing. That means the MDI and tab setup is skipped for them.

Those library members no longer exist under these names. CashBankReport.Forms now uses A01现金银行期初余额, A02现金银行总帐, A03现金银行明细帐 and A04现金银行余额. The closing entry point on Mend.Mend is now a. Why it carries such a short name is unclear, but that is the name callers have to use. The other menu modules are being brought in line the same way. The inventory module moves to STReport.Forms.A01现存量 through A04库存预警 and Mend.Mend.a. The receivables module moves to CusVenReport.Forms.A01客户期初余额 and its siblings. Wage and ledger also move to Mend.Mend.a. This file is the cash, production and inventory-accounting part of that set.

I could add alias members with the old names to the enums, or put a small mapping layer between the menu and the factories. I'd rather not. The menu code already calls the factories directly with enum members, and aliases would leave two names for every report. A mapping layer would be a new place to forget an entry. Renaming at the call sites keeps the code in the form it already has, and the compiler will flag any call site I miss. The numeric prefixes follow the order of the four cash-bank report cases. The menu strings themselves ("现金银行总帐" and so on) stay unchanged, so menu ids and permissions are not affected.

The subtle point is that each report appears twice per case: once in the Static initializer and once in the IsDisposed rebuild. Both have to name the same member. Otherwise the first open and a reopen after closing would show different reports, and nothing would fail loudly. The same applies to the three 结帐 calls. Each must keep its own module id, because they sit under different module handlers with identical case labels. A copy-paste slip there would close the wrong module's period. Closing must still open no window, so frm must stay Nothing on that path.

Outside this file, I still need to confirm that nothing else in the solution references the old CashBankReport.Forms names or Mend.Mend.Mend. I also need to check that the CashBankReport factory now dispatches on the new members to the same screens. The receivables and payables file continues past its receivables section into 供应商期初余额 and the other supplier reports, and those need the same treatment.

For testing, a clean build is the first check. Beyond that, each of the four cash-bank menu entries should open its matching report. Clicking twice should bring back the same instance. Closing it and clicking again should produce a fresh instance of the same report. For 结帐 under 出纳管理, 生产管理 and 存货核算, the closing routine should receive A06, A07 and A08 respectively, and no tab should appear.